Attendance check columns whose names end in `_CHK_ATTEND_` followed by a number are not treated as boolean flag columns. They get a default type instead of being handled like the other yes/no columns. These attendance columns should be recognized as flags, so that tables built from column lists handle attendance checks correctly.

`DsColumns` holds a case-insensitive regex, `flagName`. It decides which column names count as flag columns. It matches suffixes like `_USED`/`_DELETED`/`CHECKED` (optionally followed by `_DEPART`), a set of anchored prefixes such as `^CM_IS_` and `^OM_IS_`, and a few exact names. Attendance check columns named like `..._CHK_ATTEND_1` fit none of these. The `CHECKED` suffix needs the full word at the end, and `_BOL\d` needs `_BOL`. So `Add` probably never gives them the flag handling.

The fix is one more alternative: `_CHK_ATTEND_\d+$`. It is anchored at the end and requires one or more digits, so a bare `_CHK_ATTEND_` with no number does not match, and neither does a name that continues past the digits. I put it among the other alternatives rather than loosening an existing one like `CHECKED`, so nothing else starts matching. A test should check that `X_CHK_ATTEND_1` and `X_CHK_ATTEND_12` (in any case) become flags, and that `X_CHK_ATTEND_` and `X_CHK_ATTEND_1A` do not.